The host scene's unlocks window is an empty object. When the dungeon heart is upgraded and rushed, the game wants to page through what the new tier unlocks, then show the tier's achievement. Without a page inside that window, nothing can be clicked through, the window can't close itself, and the achievement window never appears. Give the unlocks window a working single-unlock page so this flow can be driven and tested end to end.

Today the builder creates the "UnlocksWindow" object under the hud, hands it to BuildUIController, and then deactivates it. There is nothing inside it. The game's SingleUnlockWindow script probably expects a lot of wiring: a PipBar of type UnlockWindowPipBar, five stat bars (attack, health, production, capacity, uses), and an IconBackground that slides in with a TweenPosition. The pip bar in turn holds BackgroundPips and ForegroundPips arrays of ten UISprites each. If any of these is missing, the page probably throws or never advances. So I'll add the SingleUnlockWindow as a child of the unlocks holder, since its close is what shuts the holder. I'll give the pip bar a small UIAtlas with a single 28×28 "pip" sprite so every UISprite has a real atlas and sprite name to resolve. Reusing Make for the stat bars keeps them consistent with the other windows. The stat bars look up their string table by name, so that loading path has to work too. I'll also fill in the shop caption through StringTabler for the same reason. All of this has to happen before the unlocks.SetActive(false) call, so the children start hidden along with their holder.

The test should upgrade the heart from its panel, buying any gold shortfall with gems, then rush it. It should wait for UnlocksWindow to become active and click SingleUnlockWindow a few times, pausing between clicks. Then it should assert that the holder has closed, that AchievementUnlockedWindow is on screen, and finally close that window.